When notifications are saved into the local store while the notification list is open, the list does not refresh, so the new rows stay hidden until the screen is reopened. Inserts, read-status changes, single deletes and delete-all already show up live. A save should show up live too, and the tests should cover it.

The notifications list fragment reloads when the filter changes, and probably also through the CollectionUpdated handler and the ReadStatusChange badge update. It does not listen for the SaveNSSuccess action that LocalNotificationManager sends after SaveNotificationsInfo. So a bulk save writes rows that the open screen never shows. I'll give the fragment a small BroadcastReceiver, registered and unregistered through LocalBroadcastManager alongside the filter receiver, that calls Reload on SaveNSSuccess. I'm choosing this over hooking the table class directly because the save path already announces itself through that broadcast, and the filter change uses the same pattern.

The existing store-changes test needs a step. After the read checks, it should save one notification with id 99, send SaveNSSuccess, and wait until "Welcome pack" is the last row. That pins down that a save alone, with no other event, refreshes the list. The bulk delete string then has to include 99, so that delete-all still ends with zero rows and the "no notifications" text.